The reward-granting command still uses bare numbers in several places. Coin and butter rewards fire the mission trigger with 13 and 14. Beggar story-node unlocks fire it with 11. The sickroom unlock check compares against 0 and sets status 1. The epic-doctor lock tests rarity against 4. Named values for these meanings already exist in the codebase, so these literals are hard to read and will quietly break if the numbering ever changes. I want these call sites to use the existing named values so the intent is obvious. Runtime behavior must stay exactly the same.

Right now GetRewardsCmd has several magic numbers. It builds MissionTriggerVO with 13 for coins, 14 for butter and 11 for an unlocked beggar story node. It checks `ssv.m_status == 0` before calling `ChangeSickroomStatus(sickroomId, 1)`. It sets `dv.m_isLock` when `dv.m_rare == 4`. Other code already names these ideas: MissionTriggerType, SickroomStatusVO's status values and DoctorRareDegree. So the fix is to point at those names, not to add new constants inside this command. Local constants would just be a second source of truth, and they could drift from the enums and fields that the rest of the game reads.

The main risk is a quiet change in behavior. I need to confirm that MissionTriggerType.COIN is 13, BUTTER is 14 and TimelineEvent is 11. The mixed casing of TimelineEvent is odd, but that is the existing name. I also need SickroomStatusVO.DONT_UNLOCK to be 0, UNLOCK to be 1, and DoctorRareDegree.EPIC to be 4. There are type questions too. The MissionTriggerVO constructor is probably declared with an int, so I have to check whether an enum argument compiles as-is, or whether the constructor already has an enum overload. The same goes for the nodeId string form. The `==` against m_status and m_rare also has to compile with the field types involved. If any of these are enums compared with int fields, C# will not convert them implicitly, and I need to see how those names are declared before I settle on the form.

No other file needs to change if these names already exist with matching values. For tests, I would grant one reward of each type and check the results. A coin reward and a butter reward should each send "22-01" with the same trigger type and count as before. A locked sickroom should move to the unlocked status and send "06-01", and an already-unlocked one should not. An epic-rarity doctor should come out locked, and the other rarities should not.